In the list-from-database field type designer, switching to it repeatedly makes the table and field combo box change handlers fire more than once per selection change. Each change should trigger its handler exactly once, however often the designer is activated and deactivated, so the table and field lists stay consistent.

Right now activateDesigner makes the group visible and calls fillTablesCombo, which subscribes the SelectedIndexChanged handlers on cmbListTable, cmbListKeyField and cmbListDisplayField. deactivateDesigner only hides grbListDB. The subscriptions pile up across activations, and the existing comment admits that they then fire more than once. The cleanest fix is to unsubscribe symmetrically in deactivateDesigner, inside the same null check on grbListDB. I unsubscribe cmbTableList_SelectedIndexChanged from the table combo and cmbFieldList_SelectedIndexChanged from both field combos. Removing a delegate that was never added is harmless, so a deactivate without a prior activate is fine.

I'd rather not dispose and rebuild these combos, as the custom field type designer does. They are shared named controls, and unsubscribing is enough. A sibling designer has the same accumulation and gets the same treatment, and I update the comment in activateDesigner. A test should activate and deactivate several times, change the table selection, and assert the handler runs once.